The multi-part key accessors on DataItem have grown into a long ladder of fixed-arity overloads. There are get<T>, get and set variants for many key depths, each wrapping the same object[] path. Most of them probably have no callers, yet each one is public surface that has to be kept in step with the array-based forms, and with the parallel wrappers elsewhere in Cpl_Net and Bravatec_Net. I want the API cut back to the key depths callers actually use, with deeper or unusual paths going through the object[] form, so the interop surface stays small and easy to maintain.

Today DataItem has a single-key get that calls getAs(null, ref val). After that comes a run of convenience overloads. The generic get<T> takes two to seven leading key parts. The DataItem-returning get takes two to seven parts and returns a copy of the entry or null. The bool-returning set takes key parts and then val, where null removes the entry. Each one only builds new object[] { k1, k2, ... } and forwards to getAs, get(object[]) or set(object[], val). None of them adds any behaviour. Together they are a wide, repetitive public surface marked with MarshalAs(UnmanagedType.U1) on the bool returns.

The need is maintenance, not a defect. Every arity is another entry point that the wrapper classes in Cpl_Net and the Bravatec_Net layer mirror. Adding an overload in one place tends to mean adding it in the others. I keep only the depths I believe are used: get<T> with three and four key parts, the DataItem get with three parts, and set with three parts. Whatever two-part set precedes that one stays as it is. I drop the rest. I considered keeping the ladder and generating it, or collapsing it into a single params object[] overload. A params overload would sit awkwardly with the trailing ref T val and the trailing val of set. It would also blur overload resolution against the existing array forms. The explicit object[] path already covers any depth, and the remaining doc comment says so. I also turn the XML summary into the //! one-line style the neighbouring comments already use.

The main risk is silent rebinding. Removing an arity should turn old call sites into compile errors, not send them to a different overload. A five-key set call has nothing with six parameters left to match. A four-argument DataItem get without ref cannot bind to a ref T overload. Both should fail loudly. I still need to check whether any params or object-typed overload elsewhere in the class could absorb those calls. Null keys and null val keep their meaning, because the surviving overloads forward unchanged.

Other code moves with this. The item(false)-based wrapper class in Cpl_Net gets the same trimming, though its retained arities are not identical to DataItem's. It also loses several typed single-key get overloads, such as Point3d, Vector3d, Vertex, Vertex2Array and object. The Bravatec_Net DataItem drops its implicit conversion to Cpl_Net.DataItem, so callers that relied on it will need an explicit route to the inner item. I have to build every consumer and rewrite the broken calls to the object[] forms.

A test should show that each surviving overload gives the same result as the equivalent object[] call. That means the same bool and the same value for get<T>, the same entry or null for get, and the same effect for set, including removal by null. It should also cover a path deeper than any remaining arity, to confirm the array route still reaches it.